The palletizing and packing UI tests no longer reflect how the forms behave. The automatic palletizing form does not generate pallets across every production line from the plan unless all lines are selected and no work order is chosen. Its pallet grid can show grouped rows rather than one row per pallet, so cancelling a single pallet is not reliable. The box codes in the fixtures carry a GTIN whose check digit is wrong. The tests need to drive the forms as an operator would, so they again cover both lines C21 and C22 and real GS1 codes.

Today the shared helper `Generar` only presses BGenerarPalets on the automatic palletizing form. It answers the typed confirmation with the second number shown, then Yes, then closes the count message. It assumes the form already has every line and no work order in scope. The expected result is one full pallet of 1002 on C22 and a peak of 1001 on C21. That only holds if both lines are included and no OT filter narrows the plan. The configuration written by `Ui` only names C21 as the production line. The form probably needs the list of possible lines (C21;C22) to offer both, so I am adding that key to StrTraza.yml too.

I will make `Generar` set the scope itself. It presses BTodas for all lines, then clears CoOT by setting its EditValue to an empty string, and only then presses BGenerarPalets. I prefer this to seeding a particular form state in the fixture, because it is what an operator does. It also keeps each test independent of whatever the form remembers from a previous run.

In `PaletsGeneradosDelPlanYUnoAnulado` the first assertion is on the "2 palets generados" message. When it fails, I learn nothing about what was actually created. I will keep the message in a variable and check the pallet rows first, meaning line, article, boxes, units, peak flag and state. The message check comes after, so a failure shows which pallets exist. The grid part also assumes one row per pallet. It then looks up the row whose IdPalet equals the C21 pallet's id and cancels it with Yes and SI. If ChAgrupado is on, the rows are probably aggregates, and `GetDataRow(i)("IdPalet")` would not find the peak. So I uncheck ChAgrupado before counting two rows and focusing the pallet. The test should still pin that FechaAnulacion is set on that pallet and that only C22 remains in the grid.

The codes need a fix too. The GTIN 08436020010014 does not have a valid GS1 check digit. Computing it over 0843602001001 gives 9, so the correct code is 08436020010019. The tower reader test writes the DataMatrix with this code. In the packing tests the same GTIN appears in the label file sent to the labeller and in the camera's GS1-128 string. All three have to agree with the article's EAN in the test data, which probably needs a look to make sure it carries the same corrected value.

The helper that presses a button and queues answers for its dialogs is called `Pulsar` in both test classes. I am renaming it to `Apretar` in both and updating every call. The reason is mainly consistency between the two classes and avoiding a clash with another member of that name. Whether such a member exists still needs a check. Behaviour does not change.

Two small changes in `LineaEncajado` help diagnosis. `Assert.NotNull(Principal)` moves before the StrTraza.yml rewrite, so a missing main window fails before the configuration is touched. `Esperar` currently throws a bare "la condición no se cumplió" on timeout. I will append the text of every visible open form, so an unexpected dialog shows up in the failure rather than being guessed at. The viewer tests that call `Generar` and then BIniciarLecturas still expect two OK messages and a viewer per line. They should keep passing once both lines are generated.